The Digital Academy end-to-end test checks a video and a restricted PDF, but not a public PDF that anyone can open without logging in. I want that path covered. A regression would otherwise stop anonymous users from reading public datasheets and nobody would notice.

The Digital Academy UI test filters the list, taps "Getting started with the C25" and asserts that VideoPlayerPage loads da_intro_EN.mp4. Then it goes back, taps "Wiring the C25", and opens it as a restricted PDF after login. No step opens a PDF before login, so the anonymous PDF path through PDFPageShowOnly goes untested. The stand's seed data probably needs a third Digital Academy preview entry, "Quick guide to the C25", that points at PN1001_datasheet_EN.pdf and has no restriction. The data-access test that counts GetDigitalAcademyPreview then has to expect 3 entries instead of 2.

I'm putting the new step right after the video, before any login, because its value is showing the PDF opens anonymously. Placing it after login would prove nothing. The step should assert that "== PDFPageShowOnly" loads with the public PDF URL. It should then go back and wait for "== Digital Academy" so the following restricted-PDF flow starts from the same screen it always did. I'll also rename the test method so it mentions the public PDF.